The light key's input query is named as if it reports whether the car lights are on. It really reports a one-frame press of L that asks for a toggle. Callers and maintainers are being misled. The name should say it signals a request to toggle the lights, not their state.

Right now InputManager sets isCarLightsOn from Input.GetKeyDown(KeyCode.L) each frame and exposes it through IsCarLightsOn(). That value is true only on the frame L goes down. It says nothing about whether any lamps are lit. The actual lamp state lives elsewhere, for example in CarLights' isLampsOn, which flips when the flag is true while the player is in the car. So the name contradicts the behaviour and invites someone to read it as a state query. Renamed, it would match the pattern tryEnterExitCar and TryEnterExitCar use for a press-driven request.

I'll rename the field and accessor to tryToggleCarLights and TryToggleCarLights without touching the logic. Every caller has to follow: ModelXLights, RoadsterLights and CarLights, plus the CarLights comment that names the old method. No behaviour changes, so the check is that it compiles and that L still flips the lights once per press while in the car.